The grid control library has reworked its column enums: the width styles and the numeric content types now go by different names. The sales-items grid form still uses the old width style and the old integer and decimal content types, so it no longer builds against the library. The same is probably true of several other forms. I want this form's item-sale grid brought in line with the current vocabulary. Every column should keep its current size, format, alignment and totals. The form should behave as it did, just expressed in terms the library still accepts.

The designer code for GridItemsSale builds each CGridColumn by hand. Each column gets a DataPropertyName, DisplayName, Width and WidthStyle. The numeric columns also set ContentType, DisplayFormat and _AggregateType, and the money columns _DecimalPlaces. Every column here sets enColumnWidthStyle.Percentage. The money columns set enGridColumnContentType.Decimal: PricePerUnit, PriceDiscountAmount, PriceTaxAmount, PriceNetPerUnit, ItemSubTotal, ItemTotalDiscount, ItemTotalTax and ItemTotal. QuantitySold sets enGridColumnContentType.Integer. The library's enums have moved on, so these references are the problem. The form is not doing anything wrong at runtime; it simply uses names the grid no longer exposes.

I need to map each old name to its replacement in the library's new vocabulary. For content types this is direct. Decimal becomes NumberWithDecimal, which fits the columns that already carry DisplayFormat "0.00" and two decimal places. Integer becomes Number, which fits QuantitySold with its "0" format. Width styles need more thought. Other forms in the same change use Explicit, and there Explicit maps to Fixed. Percentage is a different case. A fixed width would lock columns the user could previously stretch, so I'm mapping Percentage to Resizable. I'll keep that mapping consistent everywhere Percentage appears, including the discount-coupon grid in another form. That form gets the same Percentage to Resizable and Decimal to NumberWithDecimal treatment.

I'm deliberately not touching anything else on each column. The Width values of 100, 125 and 150 stay as they are. So do ContentAlign Right on the numeric columns, DisplayFormat, the Sum aggregates, ReadOnly and DisplayName keys such as COL_UNIT_PRICE and UNIT_NET_PRICE. I considered rewriting the columns into the object-initializer style another form uses. That would make the change much bigger and harder to review. The only goal is to keep the existing configuration valid, so I'm only swapping enum values.

One edge case is whether Resizable handles the Width value the same way Percentage did. With Percentage, 125 may have been read as a relative share rather than pixels. With Resizable it probably behaves as a starting pixel width. The grid may therefore look a little different on wide screens. I'll check that the total column width still fits sensibly. The numeric content types matter for filtering and sorting, since AllowFilter and AllowSorting are on. I also want to confirm that NumberWithDecimal still respects _DecimalPlaces and that Number still sorts QuantitySold numerically rather than as text.

Other designer files have to follow. The transfer grid needs Integer and Decimal replaced while keeping its Fixed width style. The grid in the invoice-detail-like form needs Explicit changed to Fixed and its content types updated. Any remaining form that references the old names will still fail to build, so I'll search the whole solution for Percentage, Explicit, Integer and Decimal used as values of these two enums.

For testing, the key check is that the project compiles and that this form opens and binds item-sale data without errors. Next, the money columns should show two decimals, right-aligned, with correct footer sums. QuantitySold should sum as a whole number. The columns should be user-resizable. Sorting and filtering on a price column should order values numerically, so that for example 100.00 sorts after 20.00.